The "add device" card on the settings screen behaves wrongly. It keeps running the onboarding action even after the device limit is reached, because it only uses the action chosen when the screen first loads. It can also end up greyed out when devices can still be added, and usable once the limit is hit. Tapping the card should always do what matches the current device count and limit.

The constructor builds AddDeviceItem with whatever AddDeviceCommand returns at that moment. AllDevices is still null then, so DeviceLimitReached is false and the onboarding command is the one captured. Later the AllDevices and SystemLimits setters raise change notifications for DeviceLimitReached and AddDeviceCommand. The card's Command is a plain value copied once, though, so nothing rebinds it. On top of that, the DeviceLimitReached getter sets AddDeviceItem.IsEnabled to limitAlreadyReached. That is inverted: the card is enabled exactly when the limit is reached. It is also a side effect in a getter, so any read, including a binding re-evaluating it, changes the card's state.

I'll make the getter pure, returning the lifted comparison current >= max, so a null count still gives false. In both setters, after the notifications, I'll assign AddDeviceCommand to AddDeviceItem.Command, guarded against null because either setter might run before the item exists. I prefer swapping the command over fixing the IsEnabled polarity. A disabled card probably can't tell the user why nothing happens, and the getter already picks between two commands. I'll update the constructor comment to say the command is rebound. Tests should raise AllDevices to reach the limit and check that the card's command changes, lower the count and check that it changes back, and confirm that reading DeviceLimitReached leaves IsEnabled untouched.